The service-area task wrapper can't tell managed code when loading finishes or when its load status changes. The wrapper already carries the weak self-handle and the static entry points that native code would call back into. But nothing lets a caller register or clear a listener, so code waiting on a load has no clean way to learn the outcome. The wrapper also doesn't bind native entry points for creating a task from a geodatabase or a URL, or for setting its API key. Those gaps should close here, matching the other loadable wrappers.

Today the service-area task wrapper holds a weak GCHandle to itself. Its doc comment says native code can refer back to the wrapper without keeping it alive, and that both native callbacks check for a null Target. So the receiving side of the load callbacks exists: the static unmanaged OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged. What is missing is the sending side. No public member hands native code a function pointer and a context handle, so those receivers are never reached. The P/Invoke region binds cancelLoad, but I see no binding for the create-with-geodatabase, create-with-URL or setAPIKey entry points. The same gaps exist in the closest-facility, WMTS service and Arcade evaluator wrappers, so I am filling them all with the same shape.

For each callback kind I want one setter. A non-null listener installs the callback and a null one clears it. When installing, I take the address of the existing static unmanaged Cdecl method. I store the listener only in a WeakReference field, call InitWeakThisHandle, and pass GCHandle.ToIntPtr of the weak self-handle as the context. When clearing, I drop the weak reference and pass a null function pointer with a zero handle, so native code stops calling back. I then call the native setter with an out error handle, wrapped in the InteropTrace begin/end calls like the other methods. After that come GC.KeepAlive(this) and Interop.CheckError, so the wrapper isn't collected mid-call and native failures surface as exceptions.

I prefer function pointers to static unmanaged methods over marshalling a delegate with GetFunctionPointerForDelegate. A delegate would need to be rooted for as long as native code might call it, and forgetting that is an easy crash. A static entry point has a stable address and needs no rooting. I also deliberately keep only a weak reference to the listener rather than a strong one. A strong reference from wrapper to listener would tend to form cycles with the higher-level objects that own the wrapper and subscribe to it. The doc comment says plainly that only a weak reference is kept, so callers know they must hold their own listener.

The edge cases come from that weakness. If the listener is collected, the receiver's TryGetTarget fails and the event should be dropped quietly. If the wrapper itself is collected, the weak self-handle's Target is null and the receivers already bail out. Calling a setter twice replaces the stored listener. I rely on InitWeakThisHandle allocating the handle only once, and I still need to check that. Clearing one callback must not free the self-handle, because the other callback may still be using it.

The setters call native setDoneLoadingCallback and setLoadStatusChangedCallback imports that I don't find declared in this wrapper yet. I need to confirm they exist or add them with the matching pointer signatures. I also need to check that the weak-callback fields are declared here, as they are in the closest-facility wrapper. The new create and setAPIKey imports marshal strings as UTF-8 with ExactSpelling, matching the existing convention in this region.

Tests should cover these cases. A registered DoneLoading listener fires once when loading completes. LoadStatusChanged delivers each CoreLoadStatus transition. Passing null stops further calls. A listener that was only weakly held and then collected causes no crash. A native error from any setter throws through CheckError. The URL and geodatabase constructors should also round-trip non-ASCII paths correctly.